The doc comments on our game job tests start with short codes such as "B6:", "B7, B8:", "K7:", "I3's rule:" or "E1:", and some refer to another code in the middle of a sentence ("the architect mode (B5)"). These point to a requirements numbering that a reader of the tests has nothing to look up in, so the labels tell nobody anything and make the summaries harder to read. I want the comments to describe each job in plain words, with no area codes. Every other part of each description should stay as it is, and no test behaviour should change.

Each xUnit test in this file carries a summary that opens with a label such as "B6:", "B3, B4:", "B15:" or "B7's rule:". Two inline comments inside the tree-removal test carry them too, "// B8:" and "// B5:". One summary also points sideways with "the architect mode (B5)". After the label, every summary describes the job in full: the taps, what the server is told (tup, acc, cbg, buy and so on) and what the autosave keeps. That description is the useful part. The code itself is a bare reference into a numbering with no key, so it carries no information.

The same labels run through the other test classes. The replay and news tests use K6, K7, F7, F8, H6 and I7. The shop tests use I1, I2, I3, B2 and B12. The artifact and hero tests use D1, D2, E1 and E2. The class summary of the shop tests names "area I, and the village's B2 and B12". If I fix only this file, the rest will still look inconsistent, so the cleanup has to cover all of those files together.

Here the fix is to drop each label and capitalise the word that follows, so "B6: a gold mine..." becomes "A gold mine...". Where a label is phrased as a rule, as in "B7's rule: with less gold...", the summary starts straight at the condition: "With less gold...". Parenthesised cross references such as "(B5)" and "(B8)" go without rewording the sentence around them. In the shop tests' class summary, the areas are named by what they cover: the village's new buildings and its top-bar shortcuts. I considered swapping the codes for links or for a table that explains them, but nothing in the tests needs them, and the descriptions already say what each test does.

I have to watch for summaries that name two codes ("B7, B8:", "H6, F8:", "B12, I3:"), so that no stray comma or second code is left behind. Inline codes need the same care: the tree test mentions B5 in the summary text and as a comment prefix, and the TreeRemovalWaitsForTheMissingGoldBoughtWithGems summary has "bought with gems (B8)". The replay class summary opens with "K7 and the jobs that run through it". That one cannot just lose its first word, so it becomes "The jobs that run through the village's uber info popup". A summary such as the gold mine one also names EditUIManager.Collect. That is a real method name, not a label, and it stays.

Nothing beyond comments changes. Method names, assertions, Run timeouts, performed taps like "tap OrganizeButton" and the ById lookups all stay as they are. Apart from dropping the labels and rewording the two class summaries, the wording of every summary stays the same, so the described behaviour cannot drift from what the assertions check.

No new test is needed, since no behaviour changes. The check is that the test project still builds, with the XML doc comments well formed and no summary tag broken, and that the suite runs as before. A quick search of the test sources for a capital letter and digit followed by a colon, "'s rule", or a code in parentheses should come back empty, which shows that no label is left.